With no machine open, clicking a slot in the player's own inventory does nothing. Players cannot pick up a stack, split it in half, take a single item, or drop held items into another slot. Inventory clicks should move and split stacks through the held mouse buffer. The host must stay authoritative so that multiplayer state stays consistent.

Today `InventoryUIController.OnClick` returns at once when `openMachine` is invalid or cannot be resolved, so plain inventory clicks are dropped. The host already handles `ModifyMouseBufferAction` with `isPickup`, `resID`, `quantity` and `inventorySlot`. I want that early-return path to build one of those actions and send it through `SendMessageToServerFromClient`. I prefer this to editing the stacks on the client, because the host stays the single source of truth for the mouse buffer and the inventory. The client decides between pickup and place from whether the held quantity is zero. It sends the full count for All, 1 for Single, and the count rounded up by halving for Half. It sends nothing when picking up from an empty slot or placing where `AvailableSpaceForAdd` gives no room.

A new test should start a fresh game and pin down the flow. It should move the slot 0 stack to the last slot and half-split slot 1. It should confirm that placing into an occupied slot with a different resource leaves the held items in the mouse buffer, that picking up from an empty slot queues no action, and that the totals per resource are preserved. The fresh game starts with stacks in slots 0, 1 and 2, so the existing host test probably should not target slot 1. It deposits and withdraws resource 3 there, and I'll point it at slot 2, which also holds a stack in the fresh game.